The board tests and the finish tests each keep their own private copy of the same helper. It makes a host, confirms the profile screen's name and opens a named puzzle. The two copies are identical and both sit in test classes. Any change to how a test gets into a puzzle, such as an extra startup step, has to be made twice and can easily drift between the files. I want one shared way to start the program and open a puzzle that every test class uses. The tests themselves should behave exactly as they do now.

Today the board test class and the finish test class each declare a private static Play(string _folder). Both versions do the same three things in order: construct a Host, call Enter, and call Start with the folder name. Then they return the host so the test can wrap it in a using block. Every test in both classes opens with that call, passing names like "quarters.img", "halves.img" or "things.img". The duplication is the whole problem. Nothing is broken yet, but the two copies have to be kept in step by hand.

Host already owns the two steps being chained. Enter handles the profile screen, and Start clicks the puzzle's thumbnail and lets the pieces fly out. It is also the type every test works through: Piece, Put, Join, Menu, Tick, Click. So the sequence naturally belongs on Host itself as a public static factory named Play, placed next to Start and documented as starting the program, confirming the profile name and opening the puzzle. I considered two other places for it. One is a shared base class for the test classes, but that brings inheritance into xUnit fixtures for a single method. The other is a separate static helper class, which adds a new file for one method. A static on Host keeps the call readable as Host.Play("halves.img") and sits alongside the existing static Host.Put.

I keep the body exactly as it is, so behaviour does not change. The new Host is returned to the caller, and the caller's using block still disposes it, as before. I keep the parameter name _folder to match Start's signature. I am not changing whether Enter or Start can throw partway through. In that case the host would not be disposed, but that is also true today, so this refactor is not the place to alter it.

The call sites are simple. In the board tests, I delete the private helper and replace each Play(...) with Host.Play(...). That covers joining, the transparent-gap click, box selection, blowing, the tray, the menu, the picture window, menu ticks, arranging, hints, the status display and save/restore. In the finish tests, I do the same for the finishing, buy-prompt, exit-screen and gift tests. A private static Play is removed from both classes, so no unqualified call to Play can quietly bind to anything else. It is worth a quick search of the rest of the test project for any other class that probably carries its own copy, so that it can switch too.

The naming needs a check. Host now has both an instance Start and a static Play. Play has to be static, because it is the thing that creates the instance. I should confirm that Host has no instance member called Play that would clash.

No new test is needed, because this is a pure refactor. What pins it down is that every existing test in both classes still compiles and passes unchanged apart from the qualified call. Those tests cover the pieces flying out, the profile name being set, since the finish tests read m_settings.m_lastUser, and the puzzle's data being loaded. If the shared method ever stopped calling Enter or Start, those assertions would fail right away.